The CM media command services are hard to read because their arithmetic is wrapped in redundant casts. Examples include `(decimal)(0.5)`, `(decimal)(98.4)`, `((decimal)(-1))`, explicit `Func<IMarker, …>` casts around `Sum` lambdas, and casts of ints that C# would widen to decimal anyway. The worked-example comments are hard to check against expressions this noisy, and reviewers struggle to tell which conversions matter. Every calculation should read as plain C# with decimal literals and natural conversions. Each method must return exactly the same values as today for marker size, scale data and expected media length.

Today these services compute marker sizes, displacements, scale data and expected media length in decimal. Almost every constant and int operand is forced through an explicit cast. The horizontal displacement is halved by multiplying with `(decimal)(0.5)`, which is a double constant converted to decimal at compile time. It is negated with `((decimal)(-1))`. `CalculateMarkerScaleData` builds `(decimal)(98.4)` twice. `markerNumber + 1`, `copies` and `MarkersPerRow` are cast before being mixed with decimals. The `Sum` calls carry explicit `Func<IMarker, int>` or `Func<IMarker, decimal>` casts and then cast the result again. In one sibling service `(int)((MediaHeight / 10))` casts a value that is probably already int. None of this changes the numbers. It just buries the formulas that the comments describe, such as the sorted versus unsorted row counts.

I want to strip the noise and let C# conversion rules do the work. I will use `0.5m` and `98.4m` literals, plain `* -1`, and bare int operands next to decimal ones. I will also drop the delegate casts on `Sum`. The alternative would be to introduce named constants or helper methods for the tenth-conversion and the half-displacement. That is a larger refactor, and I would rather keep the expressions recognisably the same so the existing comments still line up. I am deliberately not touching structure, parenthesisation or the `/ 10` conversions, so the review stays a question of "is each cast redundant".

The equivalence argument has to hold cast by cast. A double `0.5` or `98.4` converted to decimal yields exactly `0.5m` and `98.4m`, so the literals match. An int multiplied by or divided by a decimal is implicitly widened, so `numberOfCopies / MarkersPerRow` is still decimal division, and `Math.Ceiling` still picks its decimal overload. In this file, `markers.Sum(x => x.NumberOfCopies)` now resolves to the int overload. That is what the old `Func<IMarker, int>` cast forced anyway, so the sum and its overflow behaviour are unchanged, and assigning to a decimal local widens it. In the group service, `heightDec + 7m` keeps the lambda decimal-typed, so the decimal `Sum` overload is still selected. A `MarkersPerRow` of zero still throws a divide-by-zero, as before.

The risky spot is the length-based service. There, `x.LengthInMillimeters * x.NumberOfCopies` loses the decimal cast on `NumberOfCopies`. If `LengthInMillimeters` is decimal, this is identical. If it were an int, overload resolution would switch to the int `Sum`, and the final `/ 10` would become integer division, silently truncating. I need to confirm the property's type before relying on that line. The same applies to the int cast on `MediaHeight / 10`, which assumes `MediaHeight` is an int. All three services are being treated the same way in one pass, so the check covers each of them.

Tests should pin the worked examples in the comments. The width plus 70 case giving 5.7 is one. Others are 4 markers, 3 per row and 2 copies giving 3 rows sorted and 4 unsorted, and height 120 ending marker 1 at 24. Two 50 mm markers with copies 3 should give 30. A height of 125 should truncate to 12. Tests should also assert the sign flip under `InvertedHorizontalDisplacement`, and that scale data is exactly 98.4 on both axes. Finally, I want a length case with a fractional millimetre value, so any accidental drop to integer arithmetic shows up.